When a player leaves a match before any game has finished, the entry fee comes back to the local credit but not to the cloud. Storage gets the credit as it stood after the fee was taken. Both places should end up holding the restored backup credit, so the two stay in step.

When the game is loaded and GameRefereeHelper reports numberOfGames == 0, the code reads Credit_Normal into multiBackup before doing anything else, with a default of 10000. It then overwrites Credit_Normal with BackupCredit. Last, it sends multiBackup to App42 storage. So storage receives the credit with the entry fee still deducted, while local prefs hold the refunded value. The comment even spells this out, but the result is a cloud credit that is lower than the local one and will probably overwrite it on the next sync. The fix is to send the BackupCredit value itself, so I can drop the early read and the comment that explains it. The same flaw sits in sc_Button_BackToMainMenu, which does the identical restore with its own `credit` variable, so I'll fix that one the same way.

Edge cases: when no backup exists, GetInt falls back to 0, so both local and cloud would be set to 0. That matches what happens locally today, so nothing new breaks there. When at least one game has ended, nothing changes. The test should take a fast match (credit 3000, a fee that leaves 2000 locally and in the cloud) and then leave through settings. It should then assert that both local credit and cloud Credit_Normal read 3000. This needs a Leave button wired into the in-game settings popup of the test host.